In the duplicate results grid, a row whose state is 4 can be marked and then unmarked, but after unmarking it keeps the grey strikeout look, as if it were still marked. It should show as an ordinary free row again, in normal text and dark grey. Also, every repaint of a row builds fresh Font objects, so scrolling or redrawing a large result list keeps creating fonts that are never reused. Repainting should reuse fonts and make no new ones, and the grid should still follow its own font if that font changes.

The row painting code in this control sets each row's style from its Mark and RowState cells. If Mark is true, the row gets a strikeout font and grey text. Otherwise, only rows with RowState 0 or 1 are set back to a regular font and the 64,64,64 colour. State 4 has its own later block, and state 2 is forced to strikeout red at the end. So a state-4 row that has been unmarked never gets its regular font back. It keeps whatever strikeout style the marked pass left on DefaultCellStyle. The fix is to let state 4 fall into the regular branch as well. The marked branch still comes first and the state-2 override still runs last, so those cases do not change.

Each of these branches also calls new Font(ResultsGrid.Font, style) on every paint. I want one Font per FontStyle, kept in a dictionary, and a rebuilt set only when ResultsGrid.Font is a different object from the one the cache was built from. I could create two fixed fonts once, at construction, but that would stop the grid from following a later font change, so I key the cache on the base font's reference. When the base changes I clear the dictionary but do not dispose the old fonts. Rows may probably still hold them in their styles until they are repainted, and disposing a font that is still in use is riskier than letting it go.

A test should set up a state-4 row with Mark true and call dgv_RowPostPaint through reflection. It should check that the font is strikeout and that a second paint returns the very same Font instance. Then it should set Mark to false, paint again, and check that the font is no longer strikeout and the fore colour is 64,64,64.